The six analog input graph windows, AI_0 through AI_5, are six near-identical copies of the same form code. Each one repeats the load handler, the refresh routine, the clear button, resizing and click handling, and differs only in which input it reads and which series name it uses. Any fix or tweak has to be made six times, and the copies can drift apart. I want a single implementation of the graph window that serves every analog input. Each window should still look and behave as it does today for its own input.

Today frmGraphAI_0 hard-codes OBJECT_INDEX_E.AI0 in several places. Its Load handler sends "RN" and "RU" requests for that index so the board reports the input's name and unit. UpdateForm reads devName, unit and SingleValue for that index and appends the value to the chart series named "AI_0". ClearButton_Click empties that same named series. The other five forms are the same code with the index, the label and value controls, and the series name changed.

My plan is to make frmGraphAI_0 the one implementation and let it be told which input to graph. I'll store that input in a ReadOnly field. The parameterless constructor keeps the designer and existing callers working by chaining to AI0. A Friend constructor takes the input and calls InitializeComponent. I'd rather do this than keep six forms and pull the logic into a shared module, because the handlers are bound to each form's own controls through Handles clauses. Subclassing keeps those bindings in one place, and call sites that create frmGraphAI_1 and the others should be able to go on doing so. Each subclass only calls MyBase.New with its input and sets its Name, caption, label text and series name.

Because a subclass renames the series, I can't keep looking it up by the string "AI_0". I'll use Chart1.Series(0) in both UpdateForm and the clear loop, assuming the chart has a single series. The label and value controls in the subclasses then become the inherited AI0Label and AI0. Anything elsewhere that refers to AI1Label, AI1 and the like, probably the refresh timer or designer files, needs a look. The subclasses' designer files also have to go or be emptied so their controls aren't declared twice.

A test should open each of the six windows and check four things. The RN and RU requests carry that window's own index, the caption and series name are right, values plot from the right obj entry, and Clear empties the series. It should also check that a unit GetUnitIndex doesn't recognise (-1) still leaves UnitsLabel1 unchanged.